Adding or reading a Philips Hue LED brightness region should report failure, not throw, when a stored or default JSON file is unreadable. Adding a region that has no profile attached should still save the default brightness. Callers rely on a clean true or false result.

The resolver's catch blocks log through `MethodBase.GetCurrentMethod().Name` and then return false. `GetCurrentMethod()` is allowed to return null, and a null there would throw inside the handler. The caller would then get an exception where it expects false, which is the corrupt-file case I want to hold. Using `?.Name` keeps the log line and lets the method return false. The sibling Pixart calibration resolver has the same pattern, so I am fixing it there too.

When `_profile` resolves the profile, the code assigns `ProfileId` and `Name` onto `item` without checking it. The item is probably the region's profile slot. If the caller passes a region with a null profile, that assignment dereferences null. The simplest fix is to fall back to the resolved profile when `item` is null and then copy the fields.

Tests should cover three cases:
- `Add` returns false when the defaults file holds broken JSON.
- `Get` returns false when a stored region file is corrupt.
- `Add` with a null profile returns true and the stored brightness is the default 100.